The engine tests that play the "Combat" scene each copy the same five lines: set the versus and training flags, and pick Nuno against Sebastian on Nuno's stage. The gamepad/editor tests also keep their own private copy of the shared startup routine, only so they can start with Application.isEditor set the way the example's --editor option sets it. The copies can drift apart, and a change to the default fight has to be made in many files. The fight choice and the editor-aware start should each live in one shared place, and every test should behave exactly as it does now.

GamepadEditorTests has a static Run(firstScene, editor, commands) that copies Play.Run almost line for line. It makes a new prefs file, points Host.Output at a StringWriter, turns on EngineHost.ThrowExceptions, calls Host.Start with the editor flag, splits the output into trimmed non-empty lines and appends Play.More(commands). The one real difference is the editor argument, because Play.Run always passes false to Host.Start. Three tests here also set StartupScreenManager.isTrainingMode and isVersusPlayer and the three TVersusLoader defaults by hand before loading "Combat". The same block appears in CombatTests, RoundsTests, AITests, PauseTrainingTests and SelectTests. Only the two mode flags change between them.

I don't want to keep the local copy or add a third variant. My plan is to give Play.Run an overload that takes the editor flag and passes it through to Host.Start. The current three-argument signature stays and forwards false, so existing callers don't change. Next to it I'll add one routine that sets the menu's choice: versus, training and the fixed Nuno/Sebastian/Nuno picks. I'll also add a short routine that makes new prefs, applies that choice and runs "Combat". Tests that only need the default fight call the short one. Tests that need the editor flag, or that run "Combat" with their own prefs path as SelectTests does, call the choice routine and then Play.Run themselves. I thought about adding an editor parameter to the short routine too, but only this class needs it, and two explicit calls there read clearly.

The order of operations needs care. Before, the editor tests had their local Run create the prefs after the static flags were set. Now the prefs file is created first and the fight is chosen after. As far as I can tell NewPrefs only makes a file path, so the order should not matter, but I'll check. The first gamepad test's fight moves to the shared routine with versus true and training false, which is what it set before. The two editor tests keep their editor values: the Theory passes its bool parameter, and the snapshot test passes true. Once the local Run is gone, this file may no longer need some of its using directives, such as System.IO or System.Linq. I'll check that when I tidy up.

The other test classes get the same treatment. AITests passes its versus argument and false for training. PauseTrainingTests passes false for versus and its training argument. This keeps their old values exactly, including pause tests running with versus off. Their constructors reset the private KeybindManager.instance through reflection. I'll check whether they still need to do that, or whether the reset belongs somewhere shared, before I drop anything.

No new test is needed. The existing assertions already cover the behaviour: P1 attacking and P2 walking from pad input, the editor keys acting only when the flag is true, and R refilling the meters in both cases. The Theory running with editor true and false is what shows the flag really reaches Host.Start through the new overload. If Play.Run ignored the flag, one of those cases would fail.